The portal's user pages switch on key-storage provider names that our enum does not define, such as None, Local, Server, RemoteApi, the AWS, Azure and Google key-management names and Fortanix/BlackBerry/SafeNet DSM, so they do not build. Each name must map to the right stored provider value, and providers we lack need new values.

The enum currently defines only the short internal names (NONE_BASE64, LOCAL, REMOTE, AwsKms, Pkcs11, AzrKms, and then Gcp = 6 up to AwsKmsWrap = 9). The user pages use longer names instead. Renaming the existing members would break every caller that already uses them, and probably any numbers already stored. So I am adding the page names as aliases equal to the existing members. Providers with no existing value get fresh numbers: FortanixDsm = 10, BlackBerryDsm = 11, SafeNetDsm = 12 and GoogleCloudSecretManager = 13. I also need a comma after AwsKmsWrap.

Several aliases share one value, for example Local and Server both equal LOCAL. That is fine only because each switch on the pages names distinct values, since C# rejects duplicate case labels. Because of the sharing, ToString on a shared value may return any of its names, so nothing should depend on the name that comes back. Parse accepts every name. A test should check that each alias equals its intended member, that 10 to 13 are new and do not collide, and that the existing numbers stay unchanged.